Updating an Act contact whose address spans several address lines corrupts it. The parts that were joined into one address on reading come back repeated on the next read. An update should store the address so it reads back exactly once, unchanged.

When a contact is read, the separate BUSINESS_LINE* and HOME_LINE* fields are probably combined into one BusinessAddress or HomeAddress string, joined with ", ". When the contact is updated, the whole combined string goes into BUSINESS_LINE1 or HOME_LINE1. LINE2 and LINE3 are never touched and keep their old values. On the next read the join happens again, so "Suite 4" appears twice.

I could try to split the combined string back into lines on commas. But a single line may hold a comma itself, so the split is ambiguous. It is simpler to treat the combined value as owned by LINE1 and set LINE2 and LINE3 to empty strings for both business and home. This assumes the reading side skips empty lines when joining, which still needs a look. The update should also not add a trailing ", ".

The test should store a contact with gaps, such as LINE1 and LINE3 set but LINE2 empty for business, and LINE1 and LINE2 set for home. It should update the contact without changes, read it back, and assert that each address equals the joined text exactly once.